In SAWaterWheel, CreateSplash takes a parameter just called `a`. The name says nothing about what it means. The value is an angle in degrees around the wheel, and it sets both where the splash appears and how it is rotated. The parameter should be named so a reader understands the splash placement math without tracing callers.

CreateSplash converts `a` from degrees to radians with the literal 0.017453292f. It offsets the wheel's position by cos and sin of that angle times `radius`, spawns a Splash there, and sets the splash's angle to `a - 90`. So `a` is the position on the wheel's orbit where the player hit or left it. Naming it orbitAngle says that directly and matches the existing comment. I'm doing the same kind of rename in nearby classes: `temp` becomes heading in ProjectileRocket, and `vector`/`f` become explosionPos, targetPoint and angleToTarget in Kakugan.

This is a rename only. The conversion factor, the -90 sprite offset and the call signature's type stay as they are, and positional callers need no edits. It would be tempting to also swap the literal for Mathf.Deg2Rad, as the rocket code uses, but I'll keep that out so the behaviour is plainly unchanged. A test could confirm that splash position and rotation are unchanged for a few sample angles, for example 0, 90 and 180.